The period list fetched through this data view starts in the wrong place. It ignores the previous financial year entirely. Its lower bound comes from the year after the current one, and even then the first period of that year is dropped. Users should see every period from the start of the previous financial year onward, or from the start of the current financial year when there is no previous year. The first period of whichever year sets the bound must be included. This matters because users need to pick or review last year's and this year's periods, and today those are hidden.

Right now the financial-year lookup filters on YearRelativeToCurrentYear greater than 0 and sorts ascending. The loop then assigns prevYear when the value is 0 and currYear when it is 1. Year 0 can never pass the filter, so prevYear is always null. The previous-year branch, which adds a StartDate Equals filter, is dead code. What actually runs is the current-year branch. It adds StartDate GreaterThan the start date of year 1 as yyyy-MM-dd text. That uses the year after the current one as the bound, and because the comparison is strict, it also drops the period that starts on that year's first day.

The cause is an off-by-one in the relative year numbering plus a strict comparison on the bound. I'm moving everything down by one. The lookup should read years greater than -2, so -1 and up. The loop should take -1 as the previous year and 0 as the current year. That way, whenever a previous year exists, its start date becomes the lower bound.

For the bound itself I'm keeping FilterOperator.GreaterThan, which this code already uses. I'll compare against the day before the year start, using AddDays(-1). Because values go out as date-only yyyy-MM-dd text, "greater than the day before" acts as "on or after the year start" and brings back the first period. A greater-or-equal operator would read more plainly. I'd first need to confirm that CalraVo.Services.Framework.FilterOperator has one and that the back end honours it, so I'm staying with the operator known to work here.

The previous-year filter also has to change from Equals to this same "on or after" form. Equals would only match the single period that starts on that exact day. The two branches also need to become exclusive, with else-if. Both filters go into the same filterBy list, and the filters are probably ANDed. If both were present, the current-year bound would cut off all of last year and undo the point of the fix. With else-if, the current-year bound is only a fallback when no year -1 exists. If neither year is found, no StartDate filter is added at all, same as today. Years -2 and older are never read, which is fine because only -1 and 0 matter. The caller's filterBy list is still changed in place. That behaviour isn't new, but callers that reuse the list might still need a look. I'm also updating the comments so they describe the new numbering and the inclusive bound.

A test should set up years -1, 0 and 1 and check that exactly one StartDate filter is added, with GreaterThan and the day before year -1's start. It should confirm that a period starting on that exact day comes back. A second case with only years 0 and 1 should get the filter based on year 0 instead. A case with no matching years should leave filterBy without a StartDate entry.